Opening this form under Mono on a non-Windows system fails. The state code is read from the last folder name of the selected deal's path. That path uses backslashes, so the name comes back wrong and the numeric conversion throws. The form should open the same way it does on Windows.

Right now StateCode is set by passing SelDeal.path straight to GetDirectoryInfo, taking .Name and running CInt on it. Under Mono the path is split only at "/", so a backslash path like something\DATA\12 is treated as a single name. Name then holds the whole string rather than the trailing numeric folder, and CInt throws. On Windows this works because backslash is the native separator.

The smallest fix is to replace each backslash with IO.Path.DirectorySeparatorChar before the lookup. That does nothing on Windows and gives Mono a path it can split. I'd rather not hard-code "/" or slice the string by hand at the last backslash, because the rest of the code still expects native path handling. A non-numeric last folder still throws, and that stays as it is. The "\DATA" substring logic further down also relies on backslashes, so it probably needs a look for the same issue. A test should check that a backslash path ending in a numeric folder gives that number as StateCode, on both platforms.